The XSD translator/validator breaks or misreports on several ordinary schemas and documents. It throws when a schema has an import with no schemaLocation, or when the target namespace has no declared prefix. When validating, it drops the namespace prefixes it learned from the schemas. It reports "no schema found" for plain text nodes. It flags integers as breaking the fractionDigits limit. It also loses the minLength and maxLength facets from simple types when these are used for attributes or copied. Validation should handle these cases without crashing and without false errors.

Loading a schema runs through its top-level nodes. On an "import" it calls AgregarEsquema with node.Attributes["schemaLocation"].Value. XSD makes schemaLocation optional, so an import that names only a namespace gives a null attribute and a NullReferenceException. I will guard that case and skip the import. Those namespaces are probably already in memory or are not needed. The same kind of crash happens when the prefix is worked out. The code looks in esquema.Namespaces for an entry whose Namespace equals TargetNamespace and calls First(). That throws if the target namespace was declared only as the default, or not at all. Using FirstOrDefault leaves the prefix null. The code does not show that a missing prefix is handled later, since the string.IsNullOrEmpty(esquema.Prefijo) check only guards this assignment, so I still need to check the later uses of Prefijo.

When an attribute takes a named simple type, the code copies ValoresPermitidos, ValorMax, ValorMin and the annotations. It does not copy TamañoMin, TamañoMax or DigitosFracc, so length and fraction-digit limits on the type never reach the attribute. The clone-style builder near the end copies DigitosFracc but not the two length fields. I will add the missing copies in both places so the facets survive. I need to confirm those properties exist on both types. They seem to, because the builder already sets DigitosFracc.

Validation replaces nsMan with a new XmlNamespaceManager on the document's NameTable. That discards the prefixes gathered while loading schemas, and later lookups probably depend on them. Instead of dropping the rebuild, I will keep a reference to the old manager and copy each non-empty prefix into the new one. I skip "xml" and "xmlns", which the manager already has reserved and will not accept again. The new instance stays tied to xmlDoc.NameTable.

In ValidarNodoDescendente the error branch fires for any node that is not "xml" or "#comment", and that includes text nodes. It also fires in the else-branch when a schema type was in fact resolved. I will make it require tipoEsq == null and exclude XmlNodeType.Text. I am leaving whitespace and CDATA nodes alone for now. They might also need excluding, and that is worth checking.

The fractionDigits check splits the value on '.' and measures the last part. For "123" that part is the whole string, so integers longer than the limit fail by mistake. Requiring that the value contain a dot fixes this. Exponent forms are outside this change. For tests I would cover: an import with no schemaLocation loads cleanly; a schema whose targetNamespace has no prefix loads; an attribute of a restricted simple type enforces minLength and maxLength; an integer passes a fractionDigits limit while a longer decimal still fails; mixed text content raises no missing-schema message; and prefixed XPath lookups still resolve after validation begins.